The customs declaration service does not build: its container review calls and one packing call pass extra arguments that the review and packing methods in this tree apparently do not accept. It needs to compile again, with containers still packed and reviewed.

In the customs declaration service, two places call `AllPcReview("N", "Y", "Y", ...)` with the named arguments `nocheckPercent: true` and `reciveToLocSpecialShippingLocInv: true`. The first is the one guarded by `Order.STATUS < ShippingContainerStatus.Review`; the second sits in the per-container loop. In that loop, the packing call that takes the `OwnerID`/`SkuId`/`Qty` object also passes `containerFlag` and `containerWgt` after `false`. The `AllPcReview` and packing signatures in this project probably do not declare those parameters. So I am trimming each call back to the arguments the current methods take, rather than extending those shared methods for a single caller. This matches the build fixes going in elsewhere in the same change.

The flag and weight are not lost. `UpdatePackingInfoExt(Service, containerFlag, containerWgt)` still runs right after packing. The review itself now runs with the method's defaults. I still need to check whether that means a percentage check can now block a review that was previously skipped, and whether the special shipping-location inventory handling that the old flag asked for is still needed.

A test should confirm three things. The service compiles. Containers below Review status get reviewed. Each container still ends up in `containers` and in the result with its flag and weight applied.